Several UI tests that drive the installed application each carry their own copy of the same steps. Those steps open the main form, expand a navigator group, find a link label by its text, fire its click through reflection, and pump messages. The stored-query test also picks its row with an inline scan of the grid. When any of this changes, every copy has to be edited by hand. The tests should use one shared way to click a navigator link as a user does, and the stored-query test should use the existing shared helpers for opening the form and reading the list.

In the stored-query test I currently call InstalledDatabase.Start with "JTAppType=" plus the app name and assert that the result is a GARDETOMain, using the collected Messages as the failure text. After that I show the form and do the navigator work inline. That means finding the cJTNavBarControl, expanding the module group, pumping DoEvents, and picking the cJTLinkLabel with the matching text. Then I invoke Control.OnClick through reflection and pump again. To get the list grid I dig through cJTNavBarContainer's ctl_main_splitcontainer.Panel2. I focus the row by scanning MainView rows for the matching objectid. Other test files repeat the same click sequence, and one of them has its own private Click method. One copy uses Single instead of First and ends without a trailing DoEvents. Another never expands the group.

I plan to add a public ClickLink(frm, s_module, s_link) to InstalledDatabase. It will expand the group, pump, take the first matching link label, invoke OnClick, and pump again. I put it next to the existing OpenMain, List and Column helpers rather than in a per-file base class, because all these tests already reach for InstalledDatabase. Every caller, including the private Click helper, which goes away, switches to ClickLink. Expanding the group where a caller previously didn't should be harmless.

In this test OpenMain replaces Start plus the type assertion and Show. I still need to check that OpenMain gives the same guarantees: that the form is a GARDETOMain, that it is shown, and that Messages appears on failure. List(frm) replaces the split-container walk, and Array.IndexOf over Column(list, "objectid") replaces the row scan. If the id is missing, IndexOf returns -1 rather than throwing, so the handle would be invalid. Probably that is acceptable, because the later assertions would fail anyway. The existing assertions stay as they are: no visible pan_detformpanel, and no "Duplicate column" message.